The table tests are meant to leave the table's static state clean for whatever test class runs next, but today they can still leave it dirty. The per-test cleanup runs before the engine teardown, so anything the teardown writes back into those statics survives into later tests, and results can depend on run order. Cleanup should reliably happen last. Separately, the reflection helper the tests use to call private methods has a name that suggests network RPCs, although it also calls plain methods such as OnRenderImage. Its name should say what it actually does.

TableTests derives from GameTest and implements IDisposable. The constructor calls the static Clean() so each test starts fresh. The explicit IDisposable.Dispose calls Clean() first and then Dispose(), which is probably the teardown inherited from GameTest that resets the engine. The class comment states the intent: the table's statics outlive the engine's reset, so they have to be fresh for each test and left fresh for other classes.

The ordering works against the second half of that intent. Clean() wipes the statics, and then the engine teardown runs. That teardown probably destroys the scene's objects and may fire destroy or disable callbacks on table components. Any of those that touch the table's statics, such as registering, unregistering or setting an instance, runs after Clean() and leaves state behind. The next class that uses the table then inherits it. The constructor's Clean() hides this within TableTests, but other classes do not necessarily clean up, so the leak surfaces as order-dependent failures elsewhere.

The fix is to swap the order: run the engine's Dispose() first and then Clean(). That way nothing that runs during teardown can be the last writer of the table's statics. I considered calling Clean() both before and after the teardown, but the clean before teardown adds nothing, because the constructor already gives each test a fresh start. I also considered moving the cleanup into GameTest so every test class resets the table. That would couple a general base class to one feature's statics, and it still needs a look whether other classes even touch the table. Keeping the fix local to TableTests matches the comment's framing. One edge case remains: if the base Dispose() throws, Clean() will not run. I am not changing that here. If it ever matters, the place to handle it is the same two-line method.

While I am in this file, I want to rename the helper Rpc(Component, string, params object[]). It looks up an instance method by name, public or non-public, and invokes it. Some of its uses are genuine photon RPC targets, such as UpdateUserInput, onUpdateCueOpponent and UpdateBall. Others are not, such as OnRenderImage on the image effect and DisableVisualOpponent. The name also sits awkwardly next to PhotonServer.Rpcs, which the same tests clear and inspect as the record of RPCs actually sent over the network. A reader could easily think Rpc(...) goes through that path, when it only calls the method directly on the local component. Calling it Call describes the behaviour accurately. The rename touches only its definition and its call sites in the render-image helper and in the cue and ball tests. The arguments and assertions stay as they are.

The rename is purely cosmetic and changes no behaviour. The tests that already use the helper are enough to confirm it still resolves and invokes the same methods. For example, the checks that UpdateBall with the pocket flag sets b9.pocket and raises OnEnterHole exactly once should keep passing unchanged.

For the disposal order, the useful check is one that crosses class boundaries. After a TableTests instance is disposed, the table's statics should be in the state Clean() produces, even when the test left live table objects for the engine teardown to destroy. A test that constructs and disposes a TableTests instance, then asserts on those statics, pins that down without relying on test run order.